Looking up a design institute record by its primary key always uses the SQL Server procedure name, whatever database the connection points at, so the lookup misbehaves on other providers. It should work on every provider that the rest of the data layer supports.

In the `GetE_DesignInstituteEntity` override, a non-null `CustomerID` sends the lookup through `GetByField` to the customer-number procedure. Otherwise the code calls `base.GetByKey("GetE_DesignInstituteEntity", item)` with a hard-coded procedure name, and the comment says that name is the SQL Server one, used whatever the connection type. On a different provider the key lookup therefore calls a procedure name that probably does not exist there. The base class's own `GetE_DesignInstituteEntity` probably already chooses the procedure per connection type, though I still need to confirm that.

I could copy a provider switch into the override, but that duplicates logic the base already owns and would drift from it over time. Delegating the key branch to `base.GetE_DesignInstituteEntity(item)` is simpler and keeps a single source for provider naming.

The customer-number branch has only a SQL Server procedure name, and it stays that way. I'll update the comment to describe both branches accurately. A test should run the key lookup with a null `CustomerID` on a non-SQL-Server connection and check that the record is loaded, and confirm that SQL Server behaves as before.